Equipping a weapon on a character that was just read from its save file fails, because that character has no render view yet and equipping tries to draw the weapon on it. Loading such characters should work without a crash, with the weapon appearing once the view exists.

When equipping into the Weapon or WeaponStyle slot with a DisplayWeapon set, the equip routine loads the weapon's assets through xWeaponAssetLibrary.LoadAssets and then calls SetPRCWeapon on xView.xEntity.xRenderComponent. A character being read from its file goes through the same path before its view is built, so xRenderComponent is null at that point, and passing it on fails. Asset loading has no dependency on the render component, so it can still run early.

The smallest fix is to skip only the SetPRCWeapon call when xRenderComponent is null and keep everything else, including the bSend branch for xLocalPlayer, as it is. The alternative is to delay the whole equip until the view exists, but that would change the order in which stats and slots are set during loading. I still need to confirm that the code which builds the view later applies the display weapon. If it does not, the weapon will stay invisible. A test should load a saved character with a weapon equipped, check that no exception occurs, and check that the weapon is drawn once the view is created.